The memory card replay test only checks a fresh first game whose first question ends on a fire card turned first. Replays of games played later in a long app run can drift. Those games can come from playing again from the games list, and their questions can end on a fire card turned after a right one. The app's waits took other frame counts there than the launcher's, so the launcher ran ahead into the next question before the last one had closed. I want the test to replay such a game and check each question's cards and the score each question leaves, so this drift gets caught.

The helper `Play` taps the flip button when the shown cards are up, then chooses an unopened card with `(c.attr.type != 0) == right`, ordered by type. A game is therefore either all right answers or a fire card turned first in every question. It cannot express "this question goes wrong, but only after one right card". The current replay test also builds its single wrong turn by hand, tapping the flip button and a fire card before handing off to `Play`. That covers one case only: the first question of a fresh game.

The drift I'm after comes from the replay side. `ReplayActions` runs every frame. Once the question before shows, it moves on to the next recorded input or the next question at its recorded start time. Meanwhile the closing coroutine is still opening, leafing or burning the cards and resetting the label. When the app's frame timing differed from the launcher's, the next question's cards could come in during that close. The fix there is a `questionClosing` flag, set before `UpdateCurrentQuestion` and cleared after `ResetLabel`, which `ReplayActions` checks. The test has to produce a game where this matters.

For the helper, I'll generalise the choice instead of adding more hand-written taps. The new overload takes `fire(question, turned)`. It is asked with `gameDataModel.currentQuestion` and the number of opened cards, and it returns whether to turn a fire card now. The pick becomes `(c.attr.type == 0) == wrong`, still ordered by type, so a right pick keeps taking the lowest non-fire kind, as it does now. The existing overloads delegate with `(question, turned) => !right`, so other tests that call `Play(play)` or `Play(ended, right)` behave as before.

In the test, I'll use `AppGame` to play a game, then `PlayAgain("")` twice, so the recorded game is Ann's third in a row from the games list. The last game turns fire at `question == 1 && turned == 0` and `question == 3 && turned == 1`. The comment calls these the second and fourth questions, so `currentQuestion` is probably zero-based; I should confirm that. With `turned == 1`, the one opened card is a right one, because the predicate said right when nothing was open. One edge to watch: the flip-instantly tap happens before counting, so the shown cards must already be closed when `turned` is read. Otherwise `turned` would not be 0 at the start of a question.

The test should pin down several things. For each question k, once the one before has closed, the cards' type and position should match the recorded detail records. `PlayedBefore` with `score: true` should check the inputs in order and the score each question left. The final recorded score and the input count should match, and nothing should be sent to the app and no exceptions raised. The per-question score check is the part most likely to catch the replay running into a question early.